In the floor-two enemy setup, the list that holds the guard meshes is named as if it held doors. This misleads anyone reading or changing the code. It should carry a name that says it holds guards. Behaviour must stay exactly the same.

In Floor2Enemy.Start, the code loops over each child of this object. Under each child's first child it looks for the grandchild named "guardMesh" and stops at the first match. Each match goes into arrDoors, and every entry is later passed to Main.gameplay.SetGuardianFloor2. Nothing in the class has to do with doors. The name is probably left over from copying similar code. It hides the fact that the list is the guardian registry for this floor.

I rename the field to arrGuards everywhere it appears: the declaration, the Add in the search loop and the registration loop. It is private, so no other code or serialized data should depend on the name. I keep the rename separate from the long GetChild chain, which could be tidied but would risk changing the traversal. The same pass renames misleading locals, fields and parameters elsewhere. A test that a scene with guard meshes still registers the same guardians is enough.